The field controls used across the ZalveRo field-set editors raise an event when their value should be written back to the record, but that event has an opaque, meaningless name. Every designer-generated wiring line reads like noise, so it is hard to see at a glance what each subscription does, and new forms are easy to wire wrongly. I want the event to have a readable name that matches what it does and the naming of the existing handlers, with every form that subscribes to it updated to match. The editors must behave exactly as they do now.

Today each Field control in this form (Field_Persistent, Field_ShowInherited, Field_Abstract, Field_ConcurrencyID, Field_MultiplicityID, Field_SpaceSetting, Field_ClassTypeID) gets its handler attached in InitializeComponent through an event called BABBBBBB4671, using the delegate type ZalveRo.Field.BABBBBAA4674. The handlers all follow the pattern Field_X_UpdateRecord, so the intent is clear from the right-hand side but not from the event itself. It is unclear what the event name is supposed to mean, and nothing in the subscribing code helps.

The fix is to rename the event to UpdateRecord, which is what every handler already calls it. The subscription lines then read naturally: this.Field_Abstract.UpdateRecord += ... Field_Abstract_UpdateRecord. Because this is a plain rename, behaviour stays the same: the same handlers are attached to the same controls in the same order, and the delegate type they are wrapped in does not change.

I am deliberately leaving the delegate type BABBBBAA4674 alone for now. It would be nice to give it a readable name too, but it appears in every one of these lines and probably in the Field class and handler signatures elsewhere, so renaming it at the same time would widen the churn considerably and mix two concerns. The same goes for the separate AABAABBB471 event wired to Common_IndicateAction on Field_SpaceSetting, with its BBBBAAAB525 delegate; that subscription stays exactly as it is. One rename at a time keeps each step easy to review.

This is not a change confined to one file. The event is declared on the Field class, and that declaration has to be renamed too, or none of this compiles. Every designer file that subscribes must move over in the same step: the class field set, the operation field set (Field_ReturnType, Field_Protocol, Field_Qualifications and the rest), and the use case field set (Field_MainActorItemID, Field_PreConditions, Field_StartsWhen and so on) all carry the same pattern. Any remaining use of the old name will fail to compile, which is useful because the compiler will find stragglers for me. What the compiler will not catch is any place that refers to the event by its name as a string, for example through reflection or designer serialization metadata; that still needs a look before I call it done. Inside the Field class, wherever the event is raised also has to use the new name.

A few small points to preserve. This form qualifies the delegate as ZalveRo.Field.BABBBBAA4674 while the other forms write Field.BABBBBAA4674; I keep each file's existing qualification so the edit touches only the event name. Indentation in these generated files is inconsistent (one line in the class field set uses spaces rather than tabs), and I leave it as is. If the designer later regenerates InitializeComponent, it should emit the new name on its own once the Field class declares it.

For testing, the key thing to pin down is that each control still invokes its own handler: changing a value in, say, Field_Abstract or Field_SpaceSetting should still reach Field_Abstract_UpdateRecord or Field_SpaceSetting_UpdateRecord and update the record. A test that raises the renamed event on a Field instance and asserts a subscribed handler runs exactly once would cover the Field side, and opening each field-set form and editing a value would confirm the wiring end to end.